HTTP status codes are written as bare numbers such as 404, 422, 409 and 400 in the domain exception handler and in the admin API endpoints. The mapping should be readable at a glance and consistent across the codebase, with no change in behaviour.

In DomainExceptionHandler, the switch maps exceptions to pairs of status and code using literal integers. A DomainException whose Code ends in ".not_found" (ordinal comparison) gets 404, and any other DomainException gets 422. ConcurrencyException gets 409 with "concurrency". An ArgumentException that is not an ArgumentNullException gets 400 with "invalid_request". Anything else gives null and is left unhandled. The numbers are correct but carry no meaning on their own. The admin APIs (Edo, Etrn, Mercury, Regulatory, signing owners) use the same bare literals in their Results.Problem, Results.Json and Error calls. I'll switch all of them to the named StatusCodes constants from ASP.NET Core, so intent is explicit and greppable.

This should be a pure rename. Every constant has the same integer value, so responses, the ".not_found" suffix rule and the null fallthrough stay exactly as they are. Since StatusCodes lives in Microsoft.AspNetCore.Http, each file needs that namespace imported or available globally, which I still need to confirm. Existing tests that assert on the numeric statuses should pass unchanged and need no new cases.